When a config reload is rejected because it would change reproductive lifecycle ownership, the registry is left partly updated: its list of prefabs that were missing at startup changes while everything else keeps its old values. A rejected reload should leave all registry state untouched.

Once the species/policy comparison passes, and only when `late` is false, the loader rebuilds `latePrefabs` from the entries in `problems` marked "prefab missing", hashed with `GetStableHashCode`. Only after that does it run the breeding check, which can throw "Reload the world to change reproductive lifecycle ownership." If that throw happens, `latePrefabs` already holds the new set, while `Biology`, `Signature`, `profiles`, `diagnostics` and `FullyResolved` keep their old values. That breaks the "Commit point" comment, which says all state is replaced together once every check has passed.

The fix is to move the `latePrefabs` rebuild below the last check, so it sits with the other assignments. I could compute the set into a local earlier and assign it later, but that adds nothing. The expression reads only `problems` and `late`, and neither changes between the two spots, so moving it keeps the result the same. When `late` is true, nothing changes. A test should load a valid config, then try a reload that fails the lifecycle ownership check, and assert that the set of late prefabs is the same as before the failed attempt.